Rolling back the BatchGrids migration recreates BatchView with a PackedVerified column that can report a batch as packed or verified when one of its orders is not. Down should give the same answer as Up, and the existing test should cover both.

Up's text is already checked by a theory that pulls the PackedVerified CASE expression out with a regex and runs it on SQLite. The batch has a first order with two lines and a second order whose flag varies. The down-side view still uses Sum(IsPackedOrVerified) = Count(DISTINCT orderHeaderId). Because IsPackedOrVerified is a header flag repeated on every line, the first order's two lines add 2 to the sum. With the second order unpacked, that 2 equals the two distinct orders, so the expression wrongly returns 1. Only Up is checked today, so the test misses this.

I'll replace that expression with Min(IsPackedOrVerified) = 1. Repeated lines can't skew it, and it says what we mean: every order is flagged. Deduplicating first would be clumsier. I'll extend the theory's loop to DownOperations as well. Down's text must still match the test's ",(CASE WHEN ... IsPackedOrVerified ...) as PackedVerified" pattern. The InlineData cases (1 → 1, 0 → 0) then pin down the two-line overcount for both directions. How NULL flags behave under Min probably needs a look.